Changing a bend row's angle, or editing a step on the Steps tab, does not mark the shown profile as changed. Opening another profile then discards those edits without asking. Such edits should prompt the save-or-ignore dialog. Merely viewing a saved profile's steps, where the graphical view works out a sequence on its own, should not.

Today the presenter only subscribes to ProfileChanged on the shown profile. That handler sets isProfileChanged, and swapping profiles unsubscribes from the old one and subscribes to the new one. Edits to operations or sequences raise ProfileSequencesOrOperationsChanged, which nothing here listens to. Those edits therefore never set the flag, and loading another profile skips the SaveDialog. I will subscribe and unsubscribe that event next to ProfileChanged so both follow the shown profile.

I can't set the flag on every firing. When the graphical view first shows steps for a profile that has no operations yet, it finds a sequence itself. That sequence comes from the program, not the user, and a user who only looked at the steps shouldn't be asked to save. So the handler ORs in a change only when graphicalProfilePresenter is null or shownProfile.Operations already has entries. It never clears a change that is already flagged. Tests should cover three cases: editing a non-graphical bend angle prompts the dialog, a clamp edit on the Steps tab prompts it, and merely opening the steps of a saved two-bend profile does not.